Warnings imported from PVS-Studio reports need to line up with the current Atlas vocabulary. Right now they carry the old High/Medium/Low severities, and their CWE identifiers are stored under the PVS analyzer type rather than CWE. Importing also records status and severity as if a user had edited the warning, so freshly loaded warnings look modified. Imported warnings should use the current severity scale, file CWE ids under CWE, and come in unchanged.

The severity mapping in PVSReportReader turns Level 1, 2 and 3 into WarningSeverityType.High, Medium and Low, and anything else into Info. The severity scale now runs Critical, Major, Minor (with Blocker above, as the SARIF expectations suggest), so I map 1 to Critical, 2 to Major and 3 to Minor, and leave the default at Info. When a warning has CweId > 0, the "CWE-n" value goes into SASTValues under WarningAnalyzerType.PVS. That means ApplyAnalyzerType flags the warning as PVS and not CWE, and lookups by SASTValues[CWE] find nothing. Keying it by CWE fixes both at once. The AnalyzerReport.Enums using seems to have held only the old types, so I drop it.

The other issue is the calls to ChangeStatus and ChangeSeverity at the end of mapping. They go through the same path a user edit takes, so they probably update modifiers or actions and mark the entity as changed. Giving them updateModifiers: false keeps the import side-effect free, and BinlogReportReader needs the same treatment. A test should read a plog and a json report and check three things: CWE ends up in AnalyzerTypes and under SASTValues[CWE]; the levels map to Critical, Major and Minor; and no warning has ActionsStateChanged set or a State other than Unchanged.